The revenue ledger export gets document numbers and ordering wrong when one of the clubs has the id 0. That club's per-club booking gets club number 00, the number meant for the consolidated booking, so both bookings end up with the same sales and memorial document numbers in a month. The club can also sort among the consolidated bookings instead of with the other clubs. Every club, including one with id 0, should get its own club number. Consolidated bookings should keep 00 and come first in each month, so the numbers stay unique when they reach accounting.

Today two things treat `ClubId == 0` as the sign of a consolidated booking. The first is the document number: `lClubNo` is 0 when the booking's ClubId is 0, and otherwise the club's position in `lSortedClubs` plus one. That list is built from `lRaw` with `Where(x => x > 0)`, so a club whose id is 0 never appears in it. The second is the final sort, which orders by Month and then `ClubId != 0 ? 1 : 0`. A real club with id 0 is therefore numbered as if it were the consolidated booking, giving yyMM00 plus 01/02. It also sorts into the consolidated slot. When consolidated output is on as well, the two bookings share the same SalesDocNo and MemorialDocNo.

The fix is to tell consolidated bookings apart by how they were made, not by their ClubId. The groups made in the `aConsolidated` branch are already added to `lBookings` there. I'll also collect them in a second list, `lConsolidatedBookings`, and test membership with ReferenceEquals. A cleaner choice would be a flag on RevenueLedgerBooking, but that changes the shared type, and this method is the only place that needs the distinction. The number of consolidated groups is small, so a linear `Any` per booking costs little. `lSortedClubs` must then accept id 0 as a real club, so the filter becomes `>= 0`. With that, club 0 gets number 01, the next club 02, and so on, while consolidated bookings alone keep 00. Negative ids stay excluded as before. If one ever reached a per-club booking, IndexOf would return -1 and the club number would come out as 00, so that is worth a look.

For ordering, consolidated bookings go first within a month by list membership. I'll keep the existing `ClubId != 0` key and the Club name as tie-breakers after it, so that the order among the per-club bookings does not change. When only per-club output is requested, `lConsolidatedBookings` is empty and every booking gets a club number from one upward. This now includes club 0, which used to get 00.

A test should cover a month with a club whose id is 0 and one other club, with both consolidated and per-club output on. It should pin down three things. The consolidated booking gets yyMM0001 and yyMM0002. Club 0 gets yyMM0101 and yyMM0102, and the other club gets the 02 numbers. The consolidated booking also comes first in the result. A second case with only per-club output should check that club 0 still gets 01 and that no two bookings share a document number.